The point-parsing code in this form casts the result of float.Parse to float, which is already a float. The casts are noise that suggests a type conversion where there isn't one. Clean them up so the code reads plainly and carries no redundant conversions, with no change in behaviour.

Inside the loop over strArr, each coordinate string has its parentheses stripped and is split on commas. The X and Y parts are then passed through GlobalConst.translateToEurope and parsed with float.Parse into _point[i].X and _point[i].Y. float.Parse already returns a float, so the leading (float) casts do nothing. They only hint that some narrowing from double happens, which it doesn't. Dropping them makes the assignment honest. I'm keeping the parse call and the European-format translation exactly as they are, because the value type and culture handling stay the same.

Behaviour doesn't change. Malformed or out-of-range input still throws from float.Parse and lands in the existing catch. The same kind of cleanup may apply elsewhere in the program, but that still needs a look. There's nothing new for a test to pin down beyond confirming the parsed points are unchanged for a sample string such as "(1.5,2.5)".